In the detail view, three parameter setup dialogs show the wrong current value. The cooling run "output stop delay" dialog shows the cooling output value. The cooling run "LPS dev" and defrosting "LPS dev" dialogs show the HPC deviation value. Each dialog should start from the value of the parameter it edits, so users do not read or confirm a wrong baseline.

Each click handler builds a label from resource strings and a range, then calls ParameterSetupControllerValue with a model property, a unit, a register address (405, 412, 434), a scale, and bounds. In three handlers the register, label and range are right, but the model property is wrong. The output stop delay handler passes model.OP_Cooling_Output, not the stop-delay value. The two LPS deviation handlers pass model.OP_Cooling_HPC_Dev and model.OP_Defrost_HPC_Dev, not their LPS counterparts. These look like copy-paste slips from neighbouring handlers. The fix is to pass model.OP_Cooling_Output_Stop, model.OP_Cooling_LPS_Dev and model.OP_Defrost_LPS_Dev. The model probably already exposes these, since nothing else in the project needs to change, but I still want to check their names and types.

I leave the register numbers, scale factors and ranges alone, because they already match the labels. A sensible check is that opening each of these three dialogs shows the value read for its own register, not the HPC deviation or the cooling output. It is worth scanning the other handlers for the same slip, but I only change these three.